The block and set size code in CommonCtrlLib is hard to follow because its local variables have opaque names like bb, ww, td, bocu, bocu_sec, tww, www and bio. Anyone checking how the remaining target size is spread over open blocks, or how the average bit rate is capped, has to work out what each one holds from scratch. I'd like these locals to have names that say what they hold, with comments that mention them kept in step. The calculated rates and target sizes must not change at all. This is purely a readability fix for future maintenance.

The set-level routines all follow one pattern. They walk m_size_BlockInf_arry, treat each entry as a block index into m_VideoBlock_arry, and fold that block's figures into the set. The index variable is called bb everywhere: in GetBlockdata, in the duration totalling loop, in the bit-rate routine and in the target-size routine. The loop in the outer class that calls Calc_Average_Bit_Rate on every block also uses bb as its counter and bio for the block. None of these names tell a reader that the value is a block number or a block object.

The bit-rate routine is harder to read than it needs to be. td adds up each block's m_Average_Bit_Rate times its m_Total_Duration_s. ww is that sum divided by m_Total_Duration_s, which is the duration-weighted mean rate, and it then caps the plain mean held in m_Average_Bit_Rate. The comment already explains this, but ww and td give no hint of it. I plan to call them weightedRate and rateSeconds.

The target-size routine needs the most care. bocu counts blocks with no fixed m_VideoBlockTargetSize of their own, and bocu_sec adds up their seconds, counting a zero-second block as one. These become openBlocks and openSeconds, which matches the "open blocks" wording the comments already use. tww holds the remaining target times CHANG_SIZE_RATE and is then divided by openSeconds, so for most of its life it is a scaled per-second share. I'll call it sizePerSecond, even though it briefly holds the undivided amount before the division. www is a block's share before the scaling is removed, so it becomes scaledSize. I'm leaving twww, last and ii as they are. twww is read in the remainder handling further down, and renaming it would spread the change beyond what I want to touch now.

I'm not changing any types, casts or the order of operations. The long cast that exposes the ulong wrap, the division by (ulong)CHANG_SIZE_RATE and the branch that sets sizePerSecond to 1 when there are no open blocks all stay exactly as they are. The variables are only renamed in place. The comment that refers to the division by bocu_sec has to change to say openSeconds, or it will point at a name that no longer exists. Other comments describe behaviour rather than names, so they stay.

These are all method locals, so nothing outside their methods depends on them. Even so, I'll search the project for stray uses of the old names inside these methods, since missing one means the build fails. Fields such as m_Total_Duration_s and m_targetsize are not touched.

A test should lock in the numbers before and after the rename. The worked example in the comments is a good case: a target of 10000 with 4000 fixed and 60 open seconds should give 100000 per second and a 6000 share for a 60-second block. It's also worth covering the case where fixed sizes exceed the target, so open blocks get zero. Other useful cases are a set with no open blocks, a zero-second open block counted as one second, and a set where the plain mean rate is above the weighted mean and gets capped. GetBlockdata should still return null for an index out of range.